The personnel file list (人事档案) has no test covering its sort (排序) dialog. Nothing checks that a chosen sort order is stored for that form or applied to the list. A regression could silently save the wrong order or leave the list unsorted. We want an end-to-end check that choosing 职员代码 descending both persists and reorders the list.

The other personnel tests follow one pattern. They log in through Gui, open the 人事档案 list, add rows with AddPeople, and assert on L.Dv1. The sort feature has no such coverage yet. I'll add one that adds two people, 001 and 002, and drives the Frm排序 dialog through Gui.OnShow and Later, since the dialog is modal. In it I select the 职员代码 row in C1FlexGrid1 via FindRow, add it with BtnAdd, set the last row of C1FlexGrid2's 升降序 column to "↓降", and confirm with BtnOK. Driving the real form rather than writing to the 排序 table directly exercises both the dialog and the list's handling of its result.

The test should pin down two things. First, the saved string in 排序.排序结果 for 所属窗体='人事档案' is exactly "职员代码 DESC". Second, Dv1's first row is now 002. With only two rows, the descending order is unambiguous. Production code probably needs no change if this passes. I still need to confirm that 排序 is reachable on the list form.